When the network sweep runs on several threads at once, the discovery request each thread sends to its address can be built wrong: one thread's frame bytes get overwritten or swapped by another mid-build. Every probe should go out as a complete, correct frame however many sweep threads run, so that devices on the subnet are found reliably.

Today each sweep thread sets header[8] to 0x10 and then assigns body, payloadLengthData, checkSum and data, which are fields rather than locals. The comment notes that data is static and shared by all instances, so threads running this code at the same moment allocate and fill the same references. One thread can swap in a fresh body or data array while another is still copying into or sending the old one. header is shared too, but every sweep thread writes the same 0x10 into it and the body is always zero-length, so that write is harmless. I am therefore not adding a lock. I am making the four buffers method-local so each thread owns its whole frame. I will also update the comment to say so.

The same pattern appears in the TimeKeeper sweep, so it needs the same change. I still need to check whether any other code reads the data or body fields after a sweep and expects them to hold the last frame. A test should run many sweeps concurrently and check that every frame sent matches the expected header, length, checksum and tail bytes.